The record-editing view model keeps the document being edited in a property called `Vault`, loaded through `LoadVault`. That is misleading, because this project's `Vault` is a template type, not a record. The naming should say plainly that a record is being edited, so readers stop confusing the two concepts.

Today `VaultViewModel` stores the edited `Document` in a backing field `vault`, exposes it as `Vault`, and fills it through `LoadVault`. That method also picks the `_DEFAULT_` category as `DefaultProfile` and refills `Entries` with the other categories, ordered by `Position`. Yet a `Vault` class also exists, and it is what gets applied as a template elsewhere, so a `Document`-typed property named `Vault` reads as the wrong thing. I'll rename the field, property and method to `record`, `Record` and `LoadRecord`. Renaming the class itself would touch far more, so I'm leaving it.

This has to reach the call sites: the edit-record launcher that calls `LoadVault(draft)`, and the generate-password button that reaches through `DataContext` to `.Vault.Categories`. The new-record view model's `Tree` gets the same kind of rename, to `NewRecord`, and the test that reads it must follow. XAML bindings to `Vault` or `Tree` probably exist and still need a search, since they won't fail at compile time. Behaviour shouldn't change, so the existing save-record test passing on the new names is the check.